The sale-correction path still names discount sources by the old flag names (Promotion, Manual, Group, Invoice). The discount sources have been renamed across the codebase, so this file needs the new names. Otherwise it no longer builds against the renamed flags. The stacking behaviour must stay exactly as it is.

When a line's promotion stood alongside a manual cut above the stored figure or a group discount, this code builds the partners stack. It starts from the promotion flag and ORs in the manual and group flags as the line calls for them. If the line itself took an invoice share, it ORs in the invoice flag too. Otherwise it marks the sale-level invoice discount separately on DiscountChoice. The DiscountSources members have been renamed elsewhere, in line with other renames across the code such as outcome enums and credit-limit sources. So this code now refers to members that are probably gone.

The fix is a pure rename: PromotionOffer, LineDiscount, GroupDiscount and InvoiceDiscount replace the old members. The conditions stay the same, and so do the invoiceLastWins test and the third DiscountChoice argument. I should still check that the other uses of DiscountSources in this file and in DiscountStacking.IsConflict use the new names. The existing correction tests should still pass with the expected flag sets rewritten in the new names. That shows each combination keeps the same bits.